The UI panel scripts, UI_Hospital and its sibling panels, carry noisy boilerplate. There are empty public constructors that do nothing, and callbacks are wrapped in explicit delegate constructions where a plain method group would do. This clutter makes the classes harder to read and maintain. The code should be cleaned up to idiomatic C# without changing any behavior.

UI_Hospital declares an empty public constructor. It also wires its callbacks through explicit wrappers: the button click uses new UnityEngine.Events.UnityAction(OnClickBtn), and the DOTween OnComplete uses new DG.Tweening.TweenCallback(OnTweenComplete). The constructor adds nothing, because the compiler supplies an equivalent parameterless public one when no constructor is declared. The wrappers add nothing either, because C# converts a method group to the target delegate type implicitly. I'm removing the constructor and passing method groups directly. The same cleanup applies to UI_JumpMove, UI_Lineup, UI_LineupGame, UI_LineupCamera and UI_InviteWatchMovie. Those panels also wrap Action and Action<bool> callbacks, and those get the same treatment.

Behavior has to stay identical, and that includes the known quirks. Init still adds a click listener on every Show, so listeners stack up. A second tap still restarts the fade. I'm not fixing either here, and the existing comments that describe them stay as they are. One thing needs a check: a method group can be ambiguous when a target method has overloads. These targets take single delegate types, so it should compile cleanly. The main check is that the project builds and the panels respond exactly as before.